When a player taps the bag button in the smithy, from the forge or from the secret shop, they should land in the hero bag and see every unlocked hero listed by name, with the equipment each one is wearing. Today that view gives no per-hero list of worn gear, so players cannot check who has what before forging or buying. The forge should close when the bag opens.

The hero bag controller only switches which page is active for the chosen kind. It never fills the heroes list on page 0, so the bag opened from the smithy cannot tell the player anything about their heroes' gear. I am making the controller build a wrap list of unlocked heroes. Each row gets a quality-coloured name and up to three equipment labels, filled from the hero's equipped goods by kind. A slot with nothing in it should leave its label unset rather than showing an empty string. That matters for the assertions, because the fixture then reads that label back as null.

These economy tests pin down the behaviour from the player's side. From the forge, I log in with one field in the login data changed so that the first hero wears a piece of gear; I expect that field to be the hero's item, but it still needs a check. After clicking the forge's bag button and waiting, the Smithy_Forge UI must be gone. Row 0 should read the blue-coloured 骑士 with 铁盔 in white in slot 1 and no slot 2. Row 1 should be the blue 弓手 with no slot 1. This covers both a filled and an empty slot, and rows past the first. In the existing secret-shop test I also click its bag button and assert that the EditBag window is open. Each test ends by checking that the engine loop recorded no exceptions.